Several math routines in Quaranor use meaningless local names such as num, num2, num3, or a variable called y that actually holds Z values. This makes the normalization and bounding-box code hard to read and review. Rename these locals to describe what they hold, without changing behavior.

The normalize routine in this file stores the local X, Y and Z components, then computes one over the square root of the sum of squares. It keeps that result in a local called num and multiplies each component by it. The name says nothing about the value. It is the inverse of the vector's length, so I am renaming it inverseLength. The worked example in the comment mentions the variable by name, so it has to use the new name too. With the longer name the comment line gets too long, and I wrap it onto a second line.

The arithmetic stays exactly as it is. The sum keeps the same order, y*y + x*x + z*z, so floating-point results cannot shift, and a zero-length vector still divides by zero just as it does today. The integer vector's normalize gets the same rename. So does the bounding-box intersection helper, which is currently named Subtract even though it intersects, and whose locals get clearer names as well. Other files probably contain similar names and still need a look. Because behavior does not change, the existing tests are enough. A check that (3, 0, 4) normalizes to (0.6, 0, 0.8) would pin it down.